Several client test classes each carry their own copy of the steps that log the client in through the settings panel: open the panel if it is hidden, pick a seat, click login, answer as the server and wait for the login to take. The loop that lets game time pass while acking heartbeats is copied too. The copies already differ in small ways, such as how they check whether the panel is open. I want one shared way to do both, so the tests stay in step. The client program should also start in the test run's own working folder, not the system temp folder.

Today `StartProgram` launches `dotnet Program.dll` with `WorkingDirectory = Path.GetTempPath()`, so the client runs in the temp folder. I drop that setting and let the process inherit the test run's working directory. The doc comment then has to say "this folder" instead. Anything the client reads or writes relative to its working directory will now resolve there. I still need to look at whether any test depends on files ending up in temp.

The login sequence appears in MessageTests, SoundTests and PanelTests with slight variations. MessageTests checks `activeSelf` on the panel found through `transform.Find`. PanelTests uses its own `Shown` on the combobox. SoundTests calls an `OpenPanel` helper. All then select a combobox option, click login, read `LoginClientReq`, send a `LoginClientAck` with `result = 0`, wait for `ClientDataManager.Instance.LoginStatus == 1`, and press Escape. I move this into `ClientFixture`, taking the peer and the raw combobox option. The doc comment states the mapping: 0–5 are RED1–6 and 6–11 are BLUE1–6. PanelTests keeps its 1-based seat and passes `seat - 1`. For the open check I use `GameObject.Find(panel) == null`. Find only returns active objects, so a hidden panel is treated as closed and P is pressed, which matches the intent of the existing checks. Because `Talrazo` supplies `ClientLoginAck`, the fixture needs that using, and the callers can probably drop theirs.

The heartbeat loop moves too. `Pass(peer, seconds)` steps t from 0 by 1 while t < seconds. Each step it sends `ClientHeartBeatAck`, sleeps 30 ms, and waits `Math.Min(1, seconds - t)`, so a fractional remainder is honoured. SoundTests' 31-iteration loop of `Wait(1)` becomes `Pass(m_peer, 31)`, which does the same work. MessageTests keeps a thin private `Pass` that forwards to the fixture. The existing tests that log in and pass time are the check. They should behave as before, including when the settings panel is already open when login starts.